The database reconnect paths in this file hardcode a full SQL Server connection string, credentials included. Changing the server, database or login means editing source and rebuilding, and the secret sits in the code. I want the reconnect logic to read its connection string from the application's configuration file, the same way the main startup connection now does.

Right now, when a query fails, the retry path builds a fresh SqlConnection from a literal string: server=localhost, database OmniStore, uid clouddb, plus a password. It opens that connection, writes "reopen db" to the log and runs the SqlCommand again. A second failure goes to the outer catch. The same literal appears in two catch-and-reopen spots. The startup connection in the form elsewhere is being moved to a named "OmniStore" entry read through ConfigurationManager.OpenExeConfiguration on Form1's assembly location. That one targeted localhost,51433, while these reopen strings use plain localhost. I can't be sure the two are meant to be the same target.

Given that mismatch, I'll keep a separate "OmniStoreReopen" entry instead of reusing "OmniStore". That keeps today's behaviour unchanged until someone decides the two should merge. I'll read it the same way as the startup code so both resolve against the same exe config. The config file needs that entry added. If it is missing, the indexer returns null and reading ConnectionString throws inside the catch, so that exception propagates instead of a reconnect happening. A test should check that the reopen path connects using the configured value.